The weapon stat bars (damage, accuracy, magazine size) are scaled against one particular weapon, not against the top values in the weapon table. A weapon that beats that reference overflows its bar, or goes negative for accuracy. The bars should be relative to the best values across all weapons.

Today each Stats value is the weapon's Damage, MaxDispersion and MaxCountAmmoInCage divided by the same fields of PrilaVan, which is one specific weapon's info. Accuracy is shown inverted as 1 minus the dispersion ratio, so lower spread gives a fuller bar. The guards stay as they are: a zero reference gives 0 for damage and cage, and 1 for accuracy. Because the reference is only one weapon, any weapon with more damage or a bigger cage goes above 1, and one with more spread goes below 0. I keep the formulas and only point them at a reference that holds the maximum of each field, named MaxStats. Normalizing per call would need the whole table every time, so one shared reference is simpler.

MaxStats probably has to be filled from the weapon table after WeaponDataInit builds it. Any other use of PrilaVan still needs a look. The float cast on MaxCountAmmoInCage stays, so the division is not done on integers. A test should check that the weapon with the top damage scores exactly 1. The one with the widest spread should score 0 for accuracy. A weapon with zero fields should give 0, or 1 for accuracy, and no value should leave the range 0 to 1.